The rotation-pole and coordinate-system menus in this control always take their icons from the base control's shared icon set: the centre-cross and image-centre pole items, the pole-visibility overlay, the decelerate toggle, the numeric position input entry and the Options submenu. As a result, any icon set that applies to this control is ignored for these menus, and they can look different from the rest of its UI. These items should take their icons from the same source as the rest of the control. Labels, behaviour, checked and enabled states, and icon sizes should stay as they are.

Today every icon in these two menu builders apart from the tool-mode and pole-pointer icons is taken from the fully qualified path BaseControl.Resources.Icons.PreDef. That covers IsoCross and RegistrationFit for the two "Move pole to" items, Empty and OverlayCrossRed for the pole-visibility overlay, PanelBlank for "Numeric position input", MoveSlow and MoveFast for the decelerate toggle, and Tools1 for the Options submenu. The tool-mode items are different: they get their icons from cstmx.ToIcon(), and the pole pointer bitmap comes from bps_CoordinateSystemRotationPole.PointerStyle.ToIcon(). Neither of those uses the base control's resources.

The problem is that the explicit BaseControl qualification pins these lookups to one particular Resources, the one reached through BaseControl. Because it is fully qualified, it bypasses whatever Resources this class would resolve on its own. If this control, or the BasicsWinCtrl namespace, exposes a Resources that differs from the base one, these menus never see it. I still need to confirm exactly what the unqualified name binds to here. It is probably a member reachable from this class or a namespace-level type, and it must also expose Icons.PreDef with the same entry names, or the menus will not compile.

The fix is to drop the BaseControl. prefix on the resource lookups only and leave everything else untouched. The size constants stay qualified: BaseControl.ToolStripBarIconSize and BaseControl.ToolStripMenuItemIconSize. So does BaseControl.ToolStripMenuItemText_Options. Those are layout and text conventions that are meant to be shared, and changing them is outside this request. I considered adding a dedicated icon-provider indirection, but that is more machinery than needed. Plain name resolution already gives the nearer Resources when one exists.

I want the call sites consistent with each other. The first menu builds the two pole-placement items at ToolStripBarIconSize and the visibility item at ToolStripMenuItemIconSize. I keep those sizes exactly as they are, so only the icon source changes. The image-centre item has an existing quirk: it sets the pole in original coordinates but checks against CoordinateSystemRotationPoleImagePixel, and the comment next to it documents that. This request is about icon sourcing only, so that checking behaviour is not part of this work. The enabled conditions, !Image_Size.IsEmpty && CenterCrossEnabled, also stay unchanged.

On edge cases, the conditional picks in the visibility overlay and the decelerate toggle must both come from the same source. If only one branch were changed, the two states could render from different icon sets. The Options submenu sets its Image on the item after construction rather than through ToolStripMenuItemNew, so it is easy to miss, and it needs changing too. I should also search the rest of the class for any remaining BaseControl.Resources.Icons uses in menus, so the control does not end up half switched.

For testing, it is awkward to assert the exact bitmap content. A practical test builds both context menus with the relevant flags in each state: CoordinateSystemRotationPoleVisible true and false, and CoordinateSystemToolDecelerate true and false. It then checks that every item's Image is non-null at the expected size and that texts, checked states and enabled states match the current behaviour. If the resolved Resources can be swapped out in a test, that test should also show that a substituted icon reaches these items.